When no catalogue manifold fits a coil, the automatic sizing falls back to hard-coded manifold diameters, but these are entered as metres (0.133, 0.1397, 0.0889) while manifold sizes are handled in millimetres. A coil that hits the fallback therefore ends up with a manifold roughly a thousand times too small. Separately, the inlet manifold weight is always computed from the outlet manifold's dimensions, even when the coil has its own inlet manifold, so weights are wrong whenever the two differ. Both fallback sizes and manifold weights should be correct.

When `coil.modeManifold == 0`, the code asks `GetManifoldSizeMm` for an inlet manifold. If it gets null back, it sets `coil.manifoldInletDiameter` directly: 0.133 for solder manifolds or condensers, 0.1397 for copper (`manifoldMaterialID == 5`), and 0.0889 otherwise. The outlet uses -1 as a "not yet sized" marker and falls back to 0.133. The later branch that sets both diameters at once does the same with 0.133 and 0.1397. The comment says these values are in metres. Everything around them works in millimetres, though: the sizing function has Mm in its name, and the weight formula divides `OuterDiameter` and `Thickness` by 1000 to get metres. The fallback diameters are probably read downstream as millimetres too, so a fallback coil gets a manifold of about 0.13 mm. I'm changing them to 133, 139.7 and 88.9, and correcting the comment to say millimetres. I'll scale the constants rather than add a conversion where they are read, because the field is meant to hold millimetres everywhere. A conversion at one reader would leave every other reader inconsistent. I still need to look over the other consumers of `manifoldInletDiameter` and `manifoldOutletDiameter` to confirm they treat these fields as millimetres. The -1 sentinel check is unaffected, since 133 can never equal -1.

The weight block has a copy-paste error. `inletManifoldWeight` uses exactly the same expression as `outletManifoldWeight`, including `coil.outletManifold.OuterDiameter` and `Thickness`. Whenever a coil's inlet and outlet manifolds differ, the inlet weight is wrong. I could simply switch it to `coil.inletManifold`. But a DX evaporator is fed through a distributor and has no inlet manifold, so `coil.inletManifold` can be null there, and dereferencing it would throw. So I take the inlet manifold when it exists and fall back to the outlet manifold's dimensions otherwise. That keeps the current result for distributor-fed coils and fixes the case where both manifolds exist.

One edge case I haven't settled is whether `coil.outletManifold` itself can be null when this weight block runs. The existing line already dereferences it without a guard, so my fallback adds no new risk. It still needs a look, though, especially for coils that went through the fallback path where only the diameter fields were set.

Tests should pin down three things. First, a coil for which `GetManifoldSizeMm` finds nothing should get 133, 139.7 or 88.9 mm according to material and coil type. Second, a coil with different inlet and outlet manifolds should get an inlet weight computed from the inlet manifold's outer diameter and thickness. Third, a coil with a null inlet manifold should get an inlet weight equal to the outlet weight.